The service model type can only be named with the stuttering, doubly-qualified form `Service.Service`, which is awkward and easy to confuse with the surrounding `Services` namespace. I want code in the services area to refer to the model simply as `Service`. Everything else should behave as before: the per-country extensions and the entity id a service reports must not change.

Right now `ExtensionCountryHelper` implements `ICountryExtensionHelper<Service.Service>`. Its six country properties (US, CA, FR, DE, ES, GB) each return `CountryExtension<Service.Service>`, and the abstract `Extension` base derives from `CountryExtension<Service.Service>`. The extra qualifier probably exists because there is an intermediate `Service` namespace or container around the class. Once the model resolves as plain `Service` from the `Services` namespace, every one of these generic arguments has to drop the prefix. Otherwise they will fail to resolve or will bind to the wrong symbol. I could hide the problem with a using-alias in each file, but that leaves the awkward structure in place. I would rather fix the reference directly.

The same move affects `GetEntityId`, which returns `(int)Entity.Service`. With `Service` now naming the model type nearby, that short `Entity` reference probably no longer resolves cleanly. I will spell it out as `Support.Common.ModelEntityEnum.Service` so the integer stays the same. The getter bodies of the country properties stay as they are; only the type arguments change. Other files that reference `Service.Service` still need a look. A test should pin down two things. Each country property of the helper should return a non-null extension typed against the service model. `GetEntityId` should return the same value as the `Service` member of `ModelEntityEnum`.